Every single-line edit (replace, insert or remove) currently triggers a full re-measure of all lines to find the widest one. In large documents this makes typing and line edits slow. The widest-line width should stay correct after each edit. A full pass over all lines should only happen when the edit could actually have made the widest line narrower.

Today ReplaceLine, InsertLine and RemoveLine all end by calling Changed(). From the way it is used, it probably refreshes the whole layout by measuring every line, and also updates the change token. That makes each edit cost time in proportion to the document size. Yet a single edit already tells me the old and new text of the one line that moved. If the new text is at least as wide as the current width, that becomes the width. If the new text is narrower, the width can only shrink when the old line was the widest, that is, when MeasureLine(old) is at least width. Only that case needs RefreshLayout. In every other case the width stays as it is. I keep the token update by calling Settoken directly. Insert passes an empty old string and remove passes an empty new string, so all three edits share one helper.

Ties are handled on the cautious side. If the old line matched the width but another line is just as wide, I still re-measure everything. That costs time but never gives a wrong width. I should check whether Changed has other callers, or does more than layout and the token, before I stop using it here. Tests should pin down four things: the width grows when a longer line is inserted, it stays the same when a line that is not the widest gets shorter, it shrinks to the next widest when the widest line is removed or shortened, and it stays correct with two lines of equal width.